The XML archive reader has three problems. Base64-encoded arrays of primitives such as char or bool come back with the wrong element count because the element size is computed with interop sizes rather than in-memory sizes. Reading a dictionary whose entry key deserializes to null fails instead of skipping that entry. And the storage version attribute for a type is reported only the first time that type's name is resolved, so every later object of the same type loses its version. Each of these should behave consistently so archives round-trip correctly.

For base64 primitive arrays, the reader decodes the bytes and sizes the target array as data length divided by Marshal.SizeOf of the element type, then BlockCopies the bytes in. Marshal.SizeOf reports the unmanaged layout, which for char and bool differs from the managed element size that BlockCopy uses. The element count then goes wrong and the copy probably overruns or misaligns. The managed per-element size comes from Buffer.ByteLength on a one-element array of that type. The IsPrimitive check already guarantees that BlockCopy accepts such an array. I'll keep the integer division so trailing partial bytes are still dropped.

In the dictionary branch the reader assigns dictionary[key] = value whenever a target dictionary exists. A key that reads as null makes the indexer throw. I'll skip such entries, as we already skip entries when no dictionary is supplied, so the reader stays positioned on the next entry. I'll update the comment to say so.

The name lookup sets storageVersionAttribute to null and only fills it inside the branch that computes and caches the name in s_typeToName. A cached type therefore always yields null. I could add a second cache keyed by type. Re-reading the attribute on each call is simpler. I'll guard the read with the BUILTIN_TYPES and CORLIB_ASSEMBLY checks, which probably match the conditions under which the original branch read it, though that branch still needs a look to confirm. A renamed local avoids reusing tagAttributes outside its block. Tests should round-trip char and bool arrays and check their lengths and values, read a dictionary with a null-key entry without throwing while keeping the other entries, and resolve the same versioned type twice and get the attribute both times.